The replace-next and replace-all commands in the Python editor's search panel each build their own search strategy from the panel's pattern, match-case, whole-words and regex settings, and each catches an invalid pattern and shows its message in a message box. These two copies of the same logic can drift apart, for example if one command is later changed to handle case or regex differently. The wanted outcome is that both commands build the strategy and report invalid patterns through one shared path, with no change to what the user sees.

Right now ReplaceNext and the replace-all handler do the same things inline. Each maps searchPanel.UseRegex to SearchMode.RegEx or SearchMode.Normal and calls SearchStrategyFactory.Create with the pattern, !MatchCase and WholeWords. Each catches SearchPatternException, shows ex.Message in a MessageBox, and returns. Beyond that, the two copies differ only in indentation. So the duplication is the whole problem.

I'll pull this into a private helper, CreateSearchStrategy. It returns the strategy, or null once the message box has been shown. Each caller then returns early on null. Other options the code hints at are letting the exception reach each caller, or using a Try-style method with an out parameter. The first would just move the duplicated catch back into both handlers. The second would work, but a null return reads more simply at these two call sites. The message box stays inside the helper, so the side effect of showing the error stays in one place. The XML comment should say that null means the reason has already been shown, so callers don't show it again.

Behaviour has to stay exactly the same. The strategy is still built after the read-only check and the selection offsets in ReplaceNext, and after the parameter cast in replace-all, so the order of user-visible effects doesn't change. An invalid regex must still give exactly one message box and make no edit to the document. A valid pattern must give the same match-case inversion and whole-words flag as before. Tests should cover an invalid regex in both commands (one message, document unchanged), and a valid case-insensitive whole-word pattern that replaces the same occurrences as before. I should also check whether other code in the file, such as find-next handling, repeats this construction and could use the helper too.